The radiology imaging code still imports the radiology `ApiResources` namespace. Its request and response types now sit under the `Requests` and `Responses` namespaces. The stale import should go so the project builds cleanly, with no dangling or unused reference to the old namespace.

Right now this file imports the radiology base namespace plus its `ApiResources`, `Requests` and `Responses` sub-namespaces. The request and response models are being reorganised across the services. The radiology ones, `GetRadiologyImagingsRequest` and `RadiologyImagingsResponse`, live in `Requests` and `Responses`. So nothing this file uses should need `ApiResources` any more. If that namespace ends up empty or gone, the import breaks the build. If it stays, the import is still dead weight that analyzers flag.

Dropping the using directive is enough. Keeping a placeholder type in `ApiResources` just to satisfy the import would be pointless. Before removing it I need to confirm that every radiology type the file touches resolves through `Requests` or `Responses`. `RadiologyImagingResponse` is used unqualified inside the `Responses` namespace, so it probably lives there too, but that still needs a look. Other files that import the same namespace probably need the same cleanup. A full build is the check. It should compile without missing-type errors, and loading the radiology list should behave as before.